Three faults from issue 48 need fixing, each with a regression test.

First, when a saved bill of materials is reopened and only the quantity of a line with a 2.5 % discount is changed, the discount must stay 2.5 % after saving. Today it is cut down to a whole percent.

Second, the trip log must reject a trip that fully encloses a saved trip of the same vehicle. A saved trip must still save again with its times unchanged.

Third, when an Intrastat report is refreshed after the supplier's country changes, the new country must reach the saved line. The XML export must also stay well-formed when a goods description contains "&".

Issue 48 groups several unrelated faults, and these three belong together because they all sit in the WaWi test class that already signs in through the mandant fixture. The fixes belong in St_ckliste.cs, FBToolkit.cs, IntraMeldPos.cs and IntraXML.cs. For each one I want a test that sets up the smallest amount of data by hand and then checks the stored result directly with SQL, rather than trusting the object model.

For the bill of materials, the discount is probably carried through an integer somewhere on the load or edit path, so 2.5 becomes 2 once the line is recalculated. The trigger is changing Menge on a loaded list, not the first save, so the test has to save, reload through the ID constructor, enter Edit, move to the first row and set Menge to 5. I will insert a basisartikel and a variante directly and set the price columns on the list's DataTable to zero so Save does not stumble over empty values. Comparing the concatenated fpMenge and fpRabatt as "5.000000 2.500000" checks both values and their stored precision in one assertion.

For the trip log, the overlap check probably only asks whether the new start or the new end falls inside an existing trip. A trip from 8 to 11 around one from 9 to 10 slips through that. The fix has to test real interval overlap, but it must leave out the trip's own ID, or a loaded trip would collide with itself. So the test covers both sides. The enclosing trip leaves the row count for the vehicle at 1. Then the first trip is reloaded, given a remark and saved with the same times, and the remark must land in aBemerkungen. Edge cases worth keeping in mind are trips that only touch at an end point. I will not assert anything about those here, because the issue does not settle them.

For Intrastat, Aktualisieren probably matches positions that were already taken over by their Positionsschlüssel and keeps the old stored values, so a changed supplier country is lost. The test first runs the update with a Belgian address and checks that exactly one position appears with the expected key, then takes over the saved positions. Next it moves the address to Austria and updates again. GeschaeftsArt is set because saving probably needs it. After Save, the stored VersendungsBestimmungsLandID must resolve to AT. I will fill a missing aSteuerNr on the mandant up front, since the export probably needs it.

The XML half checks escaping. If IntraXML builds its output by string concatenation, "Schrauben & Muttern" produces a document that does not parse. The test reloads the report into a fresh object with an empty position list and both direction flags set, reads the saved positions, and feeds the xml property into XmlDocument.LoadXml. Parsing alone proves the document is well-formed. The test also reads goodsDescription and MSConsDestCode, to confirm that the escaped text comes back unchanged and that the new country reached the file and not only the table.

All three tests log the user out in a finally block, so a failed assertion does not leave the session open for the next test. The dates are fixed in 2026 so the Intrastat period and the trip day are deterministic.